Recipe management can import and export only one recipe group at a time. We need a whole recipe family exported as a folder holding one file per group, and a family imported from a single group's file or from a folder of them. The dialog service has no way to ask the user for a folder.

The dialog service interface already offers ShowImportFileDialog, which returns an ImportDialogContext whose result is false when the user cancels. It has nothing for picking a folder. The domain side is gaining family export and import, and a family import can take a folder of group files. The export writes a new folder of group files into a location the user picks. Both need a folder chooser.

I'm adding two members that follow the existing pattern rather than overloading the file dialog with a mode flag. ShowImportFolderDialog takes the same title and ImportInfoParams as the file dialog and returns ImportDialogContext, so callers handle cancellation the same way. ShowExportFolderDialog returns an ExportDialogContext so it can carry the delimiter choice. Its isCommaDelimiterSupported parameter defaults to true, and folderToCreate names the folder the export will create, so the dialog can show it. Every implementation of this interface, and any test doubles, will need both members. Tests should check that cancelling yields a false result and that the chosen delimiter and path come back.